The share-listing class can describe level 502 share records but cannot actually enumerate them for a server. Callers need a way to ask a given server for its shares at level 502 and get the entries collected into the class's 502 list, with a plain True/False result. The record layout is currently declared with byte packing, which probably does not match the native record on 64-bit Windows, so entries read one after another from the buffer would be misaligned. Enumeration must return correct names, paths and counts, and must fail quietly where the network API is unavailable.

The class already declares the SHAER_INFO_502_Strc structure and, like the 503 list property I can see, probably exposes Cls_ShareInfo502List as an ArrayList of the friendlier SHAER_INFO_502 objects. What is missing is the step that calls NetShareEnum at level 502 and turns the native buffer into those objects. Without it the 502 list stays empty or holds whatever was there before.

Before writing that loop, I look at the structure attribute. It uses LayoutKind.Sequential with Pack:=1. The native SHARE_INFO_502 uses normal alignment, and its fields mix pointers with 32-bit values. With byte packing, a pointer that follows the 4-byte shi502_type would sit at an offset that does not match the native layout on 64-bit, and Marshal.SizeOf would return a smaller size than the real record. I step through the buffer by that size, so every entry after the first would be read from the wrong place. Dropping Pack and keeping Sequential with CharSet.Auto lets the marshaller use natural alignment, which matches the native record on both 32-bit and 64-bit. The doc comment already says that field order and sizes must match the native record, and this fix follows it.

For the enumeration I request MAX_PREFERRED_LENGTH, so one call usually returns everything. Even so, I loop while the return code is ERROR_MORE_DATA and carry the resume handle across calls instead of assuming a single pass. On each pass I read EntriesRead records with PtrToStructure at buffer plus i times the structure size. The string pointers go through PtrToStringUni, which gives Nothing for a null pointer; passwords are typically null. The numeric fields and shi502_security_descriptor are copied as they are. I free the API buffer in a Finally block whenever it is non-zero, so a throw while reading still releases it. The result is True only when the final code is 0. Any other error code gives False, and so does any exception, for example DllNotFoundException where Netapi32 does not exist. The exception is swallowed to match the style of the other methods in this project, which report failure through a Boolean.

The list is created if it is Nothing and cleared otherwise before the call. This means a failed call leaves it empty rather than stale, which the header comment states. If the API returns an error other than ERROR_MORE_DATA on a later pass, the entries from earlier passes stay in the list but the method still returns False. I accept this; callers should trust the Boolean.

Another option I considered was to keep Pack:=1 and add explicit FieldOffset values per platform. That would duplicate what the marshaller already does correctly with natural alignment, and it would be easy to get wrong, so I reject it. I also considered reading fields by hand with ReadIntPtr and ReadInt32, but that gives more code for the same result.

I still need to check that ERROR_MORE_DATA, MAX_PREFERRED_LENGTH, NetApiBufferFree and the NetShareEnum declaration in this class have the signatures I rely on, in particular that the resume handle is passed ByRef. A test should check that Marshal.SizeOf of the structure equals the native record size on 64-bit, and that enumerating the local machine returns entries whose names and paths are all readable, not only the first one. It should also cover an unreachable server giving False with an empty list, and a platform without Netapi32 giving False without throwing.